After searching for gyms by name, a small movement of the phone replaces the "Found" results with a "Near me" search. The location service keeps sending updates long after the user asked for one. A name search should keep its results until the user asks for nearby gyms again.

The location service registers with RequestLocationUpdates (at most every 1000 ms, after at least 1 m of movement) and never unregisters. Its own comment says the callbacks can keep firing. So once find_near_me has run, every later location change with a non-null location and a live _found callback geocodes again and pushes a fresh near-me result. That overwrites whatever the screen shows, including a search by name. The fix is to call RemoveUpdates(this) in the location callback as soon as the first usable location arrives, so each near-me tap gets exactly one answer. Another option is to ignore late callbacks in the screen, but that leaves the listener running for nothing.

The comment by RequestLocationUpdates needs to say that the first location removes the registration. A second find_near_me tap must still register again and work; the later London lookup checks that. The test should search "iron", move the phone slightly, and confirm the title still reads "Found".